Fatal events sent through the Serilog sink currently reach the terminal log as warnings. Any exception on a warning or info event is dropped entirely. Fatal should be logged as an error, and exceptions on lower levels should appear after the message so diagnostic detail isn't lost.

Right now Emit renders the message, then checks for exactly LogEventLevel.Error. Only that path calls PluginContext.Log.Error, and only it passes the exception along. Fatal fails the equality test and falls through to the lower branches, which is why the existing test expects "WARN fatal". The terminal log only has Error, Info and Warn. So a level-below-Error event has nowhere to carry its exception, and today it is silently discarded.

I'll switch both Error checks to >= LogEventLevel.Error, so Fatal maps to Error with or without an exception. For levels below Error that have an exception, I'll build the rendered message with the exception's text appended after a space. Error and Fatal still hand the exception over as a separate argument, so it isn't duplicated. The test should log Fatal and Warning with an exception and expect "ERROR fatal {exception}" and "WARN warning {exception}", which means taking six lines instead of five. I'll also update the doc comment.